In the method of BorderCollider that builds the four edge colliders, one temporary array named vUpArray is reused for the top, bottom, left and right edges. The name suggests it belongs only to the top edge, so anyone reading the vDown, vLeft or vRight setup has to stop and check whether the wrong points are being assigned. Please rename this shared buffer so the name fits its general role as the two points of whichever edge is being built. Behaviour must stay exactly the same: the same four colliders with the same points.

The method adds four EdgeCollider2D components to the game object: vUp, vDown, vLeft and vRight. For each one it allocates a fresh two-element Vector2 array. It fills the array with corners taken from rend.bounds and converted with transform.InverseTransformPoint, then assigns the array to that collider's points. The top edge runs from (min.x, max.y) to (max.x, max.y) and the bottom from (min.x, min.y) to (max.x, min.y). The left edge runs from (min.x, min.y) to (min.x, max.y) and the right from (max.x, min.y) to (max.x, max.y). The logic is fine. The problem is that the local is declared as vUpArray for the top edge and then reassigned for the other three, so lines like "vLeft.points = vUpArray" look like a copy-paste mistake.

I'm going with a neutral name, edgePoints, for the one local, because it describes what the array holds for every edge. Another route is to give each edge its own array (vDownArray, vLeftArray and so on). That would also read correctly, but it adds three declarations without making anything clearer. The current structure already allocates a new array before each assignment, so reusing one variable name carries no aliasing risk. I'll keep the "new Vector2[2]" before every collider. That matters because EdgeCollider2D.points probably copies the array on assignment, but I won't rely on that; a fresh array each time makes the question irrelevant.

Everything else stays as it is: the corner coordinates, the order of the two points on each edge, the existing comments, and the four fields. The variable is local to this method, so nothing outside it needs renaming. A quick search for vUpArray elsewhere in the project is still worth doing before I call it finished.

Because this is purely a rename, a test should pin down that behaviour did not move. After the setup runs on an object with a known sprite renderer, check four things. There should be exactly four EdgeCollider2D components. Each should have two points. Those points, transformed back to world space, should match the expected corners of rend.bounds for up, down, left and right in the stated order. It would also be useful to check that the colliders' point arrays don't affect one another, for example that changing one collider's points leaves the others unchanged.